In the ordered-set selection control, reordering the chosen entries with the move buttons has no effect on what the control returns. SelectedItems always gives the entries in their original order. It should give them in the order the user arranged, because an ordered set exists for that order.

The SelectedItems getter builds its result from the values of the selectedItems map. The list box is not consulted. The move buttons reorder the rows in selectedItemsListBox, but the map keeps whatever order it had, so a user who moves C above B still gets A, B, C back. The existing comment even admits that reordering is not reflected. I will read the order from the list box instead, taking each NListBoxItem's Tag as the SelectableItem.

I can't read the list box alone, because the quick find can hide chosen entries from the box. Those entries still belong in the result. After walking the box I add any map values that are not already present, in map order. The Contains check is linear, but the lists are small. The setter is probably unaffected, though I should confirm that it fills the box with Tag set to the item.

The test puts A, B, C in SelectedItems and selects only index 2 in the chosen list. It clicks moveUpButton and expects A, C, B. That pins the reordering down through the public property rather than the list box.